The auditorium bunch can't carry a "no print" marking for its preparation and written auditoriums, so that choice has nowhere to go. Operators marking these rooms as no-print need each bunch to hold a per-room no-print value so it can be stored and shown again.

Today AuditoriumBunch holds only the voice auditoriums plus the single preparation and written auditoriums as StationAuditoriumEntity references. There is no per-room "без печати" value. The station exam auditorium entity is gaining GetNoPrintEvvetia and SaveNoPrintEvvetia, which read property 1 as value "1" and write it as "1" or "0". The single-auditorium bunch is gaining an AuditoriumNoPrint flag. So this bunch needs matching plain bool properties, PreparationAuditoriumNoPrint and WrittenAuditoriumNoPrint. Whatever builds the bunch and the action that saves it, referred to as AuditoriumBunchSetNoPrintAction, can then carry the values through.

I keep them as simple settable bools rather than querying the entities from the bunch, so the domain object stays a data holder and persistence stays on the auditorium entity. Voice auditoriums get no flag here. The constructor stays as it is, so the flags default to false. Loading and saving still need a look, and a test should check that the flags round-trip through the save path as property value "1" or "0".